The GARTAREX device package has no working history database (.RMDB) manager, so the UI has nothing to open a device's history file with, create one, or read it back. A database needs to open for a device, be created with its tables if the file is missing, or stay in memory when no path is given. It also has to store the header and the trends (data log, alert log and live echo records with their time, level, threshold and false echo contexts) and serve them back as trend lists, alerts and live echo curves. A file that is not a history database must be rejected clearly.

Today this file holds only the enums of the database namespace, such as the manager states and a list ending in Long, Short and Alert, plus a using for System.Data.SQLite. There is no manager class behind the UIP tool that is supposed to keep a device's history. Without one, nothing can open an .RMDB file, write the header the plug-in reads to pick the UIP, or hand trends to the views.

The SQLite using hints at writing raw commands against the connection. I would rather go through the entity context (DatabaseContext, via GetContext() for memory and GetContext(path) for a file). Include then loads details, peaks and the four contexts in one query, and the table schema stays in the model. That makes the direct SQLite using unnecessary here. I still need to check that the context really offers GetHeader, SetHeader and AddTrends and creates the tables for a new file. Run opens the context and reads the header straight away, because that read is the cheapest way to prove the tables exist. If it fails, I dispose the context and throw. An existing file gets InvalidDataException ("not a device history database"). Anything else gets IOException, since the file could not be created. Run always closes any previous database first.

All database access goes through one lock object, which I expose as DatabaseLock so views can read linked contexts safely. TrendItems returns copies of the inner lists so callers cannot change my state. Events are raised after the lock is released, so a handler that calls back in cannot deadlock. The logs are not read from the device here. I set synchronization to 0 percent when online and 100 when offline, and the alert log counts as synchronized only when offline. Pause remembers the previous state and Unpause restores it.

When trends are added, the same context can arrive as many objects, or as the same id coming from another database. I dedupe per batch by id so each context is stored once. Id 0 means a new context and is never merged. After adding, I reload the trend lists, which are grouped by record type and ordered by MCU timestamp and then record id, and I recompute the short and long log ranges. AlertsUpdated fires only when alert records were in the batch.

A few edge cases need care. ReadLiveLogRecord copies the newest live trend before changing it. It cuts the signal to the distance range with the first and last bins clamped to the array, shifts ZeroDist by the bins dropped, and skips the cut when BinToDist is not positive. GetRealTimestampInterval falls back to the live record interval when there is no time context or its interval is 0. For the long log it multiplies by the scaling, but never by less than 1, at 200 ms per MCU tick. ProvideAlertCategory maps the alert bits to the categories 4, 3, 2, 1 or 0. Dispose closes the database under the lock.

A test should create a new file, write a header, and add a live and a short trend that share their contexts. It should then check the header table through a plain SQLiteConnection, reopen the file, and verify that the trends, details, peaks and points come back with each context stored once. I would also pin down that a non-database file raises InvalidDataException, and that the live echo cut keeps the right bins and ZeroDist.